The usage page's demand charts break for users whose browser culture writes decimals with a comma, for example de-DE. Computed demand values and group sums get rejected when parsed as JSON, so the chart data fails. The charts should render the same in every locale.

In the usage page, each demand value and each group sum is a number that gets turned into text with a plain ToString() and then passed to JsonDocument.Parse to get a JsonElement for the Plotly series. ToString() uses the current culture. Under a culture with a decimal comma, a value like 1.5 becomes "1,5", which is not a valid JSON number, and JsonDocument throws. There is even a comment in the group-sum code that notes this. The fix that fits best is to format both values with CultureInfo.InvariantCulture, so the text always uses a dot. That keeps the existing parse-into-JsonElement approach intact. I need to add the System.Globalization using and rewrite the comment to say the text is now always valid JSON.

I could drop the string round-trip and build JsonElements another way, for example by serializing the number directly. That would be a larger rewrite of these LINQ chains, though. It's also worth checking the rest of the file for other culture-dependent ToString calls that feed JsonDocument.Parse. A test should set CurrentCulture to de-DE, feed in fractional demand values, and check that both the per-value and the summed series parse and keep their numeric values. Whole numbers should also still come through correctly.